Stored documents cannot yet be rendered to PDF from the data layer, and a stored e-invoice cannot be sent to the partner's e-invoice account from there. Remote printing needs the PDF at a known place, and e-invoice sending needs the PDF and its XML. We want two things. First, a stored document should be saved as a PDF under the same name the existing invoice PDF creation uses, with the XML beside it for e-invoices. Second, that e-invoice should be sent to the partner's account. Both should report failure instead of throwing.

Right now only pdfszamlacreate makes an invoice PDF. It loads the kprint printer plugin by reflection and names the file from the type id, the number and the year, joined by a separator, under prgvar.PdfDir. Nothing outside that path can ask for a stored document's PDF. The remote-print upload needs the PDF on disk, and so does the e-invoice upload. The upload reads the file, Base64-encodes it and sends it with the number, type and partner data.

The key requirement is that every caller builds the same file name. If the remote-print upload or the e-invoice service looks somewhere other than where the file was saved, it finds nothing. So I am putting the name in one small helper that follows pdfszamlacreate's scheme. The save uses it when no file name is passed, and the e-invoice upload uses it as the path. The upload probably relies on the same naming too, so its visibility and placement need a check.

For rendering I load the plugin with Assembly.LoadFrom, the same way pdfszamlacreate does, rather than adding a hard reference. The plugin stays optional, and a missing file just makes the save return false. The constructor gets the PDF dll path and whether the document is an e-invoice (fejlec.tipus == 2), which makes the plugin write the XML beside the PDF. I add the tbizadat to its bizonylatok list, set kellsave, call allnyomtat with the file name and today's date, and call tbiz2pdf_end only when allnyomtat succeeds. The result is true only when the plugin reported success and the file exists. The allapot parameter is part of the signature, but the file name only depends on whether filenev is empty. Reflection by field and method name is brittle, so every exception collapses to false.

The e-invoice post takes its login from the remote-print settings via GetTavnyomtatasparameter(null). It reads the partner's e-invoice id and e-mail with EgyPartnerESzamlaidkiolvas, starts a session, and posts the file at the shared path. When the service refuses, it appends LastErrorMessage to errorwarning. An exception instead appends its message. EndSession runs after a normal result but not when something throws midway. How e_szamla behaves with a failed SessionStart, and what EgySzamlaPost expects as a path (the PDF name or the XML beside it), still needs a look.

Tests should pin down several things:
- The generated name matches what pdfszamlacreate produces for the same year, type and number.
- A missing plugin, a null instance, or allnyomtat returning false each give false without throwing.
- An e-invoice produces both files.
- A non-e-invoice produces only the PDF.
- ESzamlaPost puts the service's error text into errorwarning and returns false on a bad login or unknown partner.